When the compiled proxy assembly cannot be loaded, or its type cannot be found or created, the failure is silently swallowed. Later calls then fail without saying why. A failed compile also reports a useless error list instead of the actual compiler errors. Both failures should surface with their real cause so users can diagnose them.

Right now `InitializeMethods` wraps the load, type lookup and `Activator.CreateInstance` in a try with an empty `catch (Exception)`. Any failure leaves the fields null, and the static constructor completes as if nothing went wrong. The first real call then fails on a null field, far from the cause. The compile path already throws an `ApplicationException` out of the static constructor, so the type becomes unusable. But it appends `results.Errors.ToString()`, which probably yields only the collection's type name rather than the compiler messages.

I'll make the catch rethrow as an `ApplicationException` naming `dllFile`, with the original exception as the inner exception. That way a missing type, for example a `TypeLoadException`, escapes the constructor just as a failed compile does. For the compile message I'll join each `CompilerError` on its own line, which needs `System.Linq` for `Cast`. One test should rename the namespace in the template and check that `Draw` fails with exit code 1 and output starting with the `TypeLoadException`. That the output shows the inner cause probably depends on how the harness unwraps exceptions, which I still need to check. The compile-failure test should also assert that the output contains ": error CS".